Sort direction tokens are recognized case-insensitively, but only a lowercase "asc" actually yields ascending order. "ASC" or "Asc" is accepted and then silently sorts descending. Any casing of "asc" should produce ascending order, so that queries behave as users expect.

In the sorter-parsing loop, the outer check lowercases `sorters[i].TkName` before comparing it with "asc" or "desc", so mixed-case tokens count as direction tokens and set `IsDir`. The ternary that picks `sorter.CurrDir` then compares the raw `TkName` against "asc". Anything other than an exact lowercase match falls to `sorter.Directions[1]`. The existing comment even records this behaviour. The cause is just the mismatch between the two comparisons.

I'll lowercase `TkName` in the ternary the same way the guard does, and rewrite the comment so it says any casing of "asc" picks `Directions[0]`. I could restructure to lowercase once into a local, but matching the existing style keeps the change minimal. "desc" in any casing still maps to `Directions[1]`, as before. A test should check that "ASC", "Asc" and "asc" all set `Directions[0]`, and that "DESC" sets `Directions[1]`.